There is no test showing that a firm's numbering schemes can be taken from the firm list document. We need one that proves a scheme read from that document syncs its paragraph numbering levels correctly, so this path stays covered as the code changes.

The test class already covers favourite firm schemes and built-in schemes such as "Rep". It has nothing for the case where ThisAddIn.FirmListDocument is set and manager.SyncWithListTemplatesFromFirmDocument pulls schemes out of it. I'll add a fact that sets FirmListDocument to the existing DocumentNumberedWithGen helper. I'll stub the server's DownloadCompanyFirmListStructure answer with an empty Lists payload so nothing from the server gets in the way. Then I'll fetch "Gen" through GetFirmScheme and call SyncParagraphNumberingLevelsWithListTemplate with the scheme, its ToSync and the document.

The assertions should fix the real outcome. The sync returns true, the number formats come out as "%1.", "(%2)", "(%3)", and the third level's tab position is 1.5. Those values probably match what DocumentNumberedWithGen builds, but I need to check that helper. FirmListDocument is static shared state, so I'll reset it to null in a finally block to keep it from leaking into other tests. No production code changes.